The deliver-ticket list pages use local variable names that do not match what they hold. The ticket code is stored in `aTicket`, the customer id in `cCode`, and the ticket flag in `IsCheck`. Related pages use similar leftovers such as `myOrderHead` and `ids`. Anyone reading or changing these pages is misled. I want the names to match the domain terms (code, customer id, flag), with no change in behaviour.

In `BindGrid`, the text of `txtCode` goes into `aTicket` and the selected value of `ddlCustom` goes into `cCode`. Both are passed to `ProductSystem.AllDeliverTicket` as its first two arguments. The item-bound handler reads cell 4 into `IsCheck`. It compares that value with "Y", and on a match it turns the row red and writes "已出库" into cell 5. It then passes the same value to `GetDeliverTicketFlagName`. The names come from different concepts: "ticket" for a code, "cCode" for an id, "IsCheck" for what the other code calls the flag. That makes the data flow harder to follow. I'll rename them to `code`, `customId` and `flag`, matching the `DeliverTicket` properties `Code`, `CustomId` and `Flag`.

`BindGrid` already has a local named `flag`, but it belongs to a different method from the handler, so reusing the name causes no clash. The argument order to `AllDeliverTicket` stays exactly as it is. The cell indices, the "Y" comparison, the red colouring and the "已出库" text all stay untouched. The sibling list page has the same pattern, reading cells 1 and 3 instead of 2 and 4, and needs the same renames. The add page's `myOrderHead` and line-entry `myOrderLine`, `ids` and `productId` should be renamed at the same time. `productId` actually holds an order key, so it should become `orderId`. Since nothing functional changes, a test only needs to confirm that the grid filters and flag rendering behave exactly as before.